The beach head's conquest screen has no real list of players to attack. Targets exist only when built by hand, and the PvP screen has no rival taken from the server. The conquest screen should show the players the server sends, with each one's team. The chosen player's team should be the one the battle is fought against.

Today BeachHeadTargetInfo is a plain class with id, name, level, rank, leader card id and level, hasKing and a TargetSandboxInfo. It is not marked for protobuf, so the server cannot send it in a message. PlayerPropertyBeachHead only keeps m_BuildCardList, so there is nowhere to store the targets once they arrive. I mark the class [ProtoContract] and number the fields 1 through 8 in their declared order. That way a new targets message can carry a list of them. I also add m_TargetList to the beach-head property, so the conquest screen and the PvP screen read the same list, the one the server sent last. I probably need to check that TargetSandboxInfo is serializable too, because member 8 depends on it.

Other pieces go with this. There is a request and a response message for the targets. The receiver stores the list and fills the conquest screen, or, if the PvP screen is open, uses the first target as the rival. That second case needs a guard for an empty list. The test should go through the screens to the conquest list and check that the chosen target's team is the one the battle is fought against.